In the camera alignment update, a local variable is named `_needAlign`. That is the underscore style used for fields, so a reader can take it for a member. It should get a clear local name that says it holds the target rotation. This is part of a wider cleanup of misleading or misspelled names, and behaviour should not change.

`UpdateAlignCameraOnTarget` turns `_needAlignCurrentRotation` into a quaternion and stores it in a local called `_needAlign`. It then lerps the camera from `_currentRotation` toward it with `Quaternion.Lerp` and measures the remaining gap with `Quaternion.Angle`. The leading underscore matches the field naming here, such as `_currentRotation` and `_needAlignCurrentRotation`. That makes the local easy to misread as a field or to confuse with `_needAlignCurrentRotation`.

I'll rename it to `needRotation`, which says what it holds: the target rotation. It is used in three places, the declaration, the Lerp call and the Angle call, and all three must move together. The value, the lerp factor `Time.smoothDeltaTime * 5.0f` and the `angle <= 1f` threshold stay the same. Behaviour can't change and no test is needed beyond a compile check. The other renames in this cleanup, `mapDtData`, `contoller` and `TextureUserSkin`, are independent parameter and local renames.